PointInXZLineBox does not correctly check whether a target lies within the box's width. Its width test measures against the target's world position rather than its position relative to the line. Results therefore depend on where the box sits in the world. Targets should pass only when their sideways distance from the line is within half the width.

Today PointInXZLineBox first keeps only targets inside a 90 degree fan of radius length in front of startPt. It then compares Vector3.Dot(forward, target) against halfWidth. That dot product has two faults. It projects onto the forward axis, so it measures distance along the line instead of across it. It also uses the world-space target, not target minus startPt. The existing comment even notes this. As a result a box placed away from the origin accepts or rejects targets almost arbitrarily. The value is also signed, so anything far enough behind along forward would pass.

What I want is the perpendicular offset. Crossing Vector3.up with forward gives the sideways axis in the XZ plane. I dot that with target - startPt and take the absolute value, so both sides of the line are treated alike before comparing with halfWidth. I'm not using a plain dot with forward on the offset, because that would still measure along the line, not across it.

Tests should pin down a few cases. A box far from the origin should accept a target on its centerline. Offsets of just under and just over halfWidth on each side should be accepted and rejected respectively.